The cards-left hint for a seat is worked out from the last play on the current turn, whoever made it. When another seat played later, or when this seat's latest act was a pass, the hint reflects the wrong cards. It should reflect what this seat itself last played on the turn, so players get an accurate count.

Today `HintCardsCountMoves.Moves` asks `TurnLastPlayVar` for the last play in `GdMoves.OnTurnKey` of the state and takes its cards. That play belongs to whichever seat acted last, not necessarily `pos`. So if seat A plays and seat B follows, A's hint is computed from B's cards. If A has just passed, the "last play" is someone else's play too. Both then go into `HintCardsCountVar` together with A's hand.

I walk the on-turn sequence myself instead of calling the shared helper. I keep the cards of the last entry whose act is `PlayKey` and whose pos is `Util.equiv` to `pos`. A pass is skipped, so it leaves the seat's earlier play in place. If the seat has not played on this turn, `played` stays null. I still need to check that `HintCardsCountVar` handles a nil play. The hand and the hint count from the rules are passed as before. A test should have two seats play in one turn and check that the first seat's hint uses its own cards. It should also cover a seat that played and then passed, and a seat with no play on the turn.